The "saved" notice on the save screen is unreliable. After a second save, it does not stay up for the full time. Opening a level without saving can also bring it up. Each save should show the notice for exactly a second and a half, and nothing else should show it.

The notice in gamesave is savecanvas, and save1 turns it on. It is probably turned off later by a timer or delayed call that is not tied to a particular save. A later save then inherits whatever is left of an earlier timer instead of getting its own 1.5 seconds. Some state also probably carries over to a freshly opened gamesave, such as a static timer or an active flag set at start, and that shows the notice with no save at all. I want each call to save1 to restart the full countdown, and nothing but save1 to turn the notice on. Just lengthening or extending the timer would not fix the stray display on open.

The test should save, let 2 seconds pass, and save again. At 1.4 seconds after the second save the canvas should still be active, and at 1.6 it should be off. That brackets the 1.5-second mark tightly. Then it opens another level's gamesave without saving and checks that the canvas is still off after a second.